The three small toolbar buttons above the tree in the CL_TreeListControl designer code are called firstButton, secondButton and thirdButton. The names only say where each button sits, not what it does. Anyone reading or extending the control has to look up each Click handler or tooltip to learn that they expand all nodes, collapse all nodes, and collapse the other nodes. The buttons should have names that describe their actions. The buttons must keep their current look, layout, tooltips and behaviour. This is a readability fix only.

Today the control builds three DevExpress SimpleButton instances inside InitializeComponent and places them in buttonsPanel. Each is docked Left, sized 24 by 24, and given a one-character caption. The first shows "+" with the tooltip "Развернуть все" and is wired to ExpandAllToolStripMenuItem_Click. The second shows "−" with the tooltip "Свернуть все" and goes to CollapseAllToolStripMenuItem_Click. The third shows "◦" with the tooltip "Свернуть остальные узлы" and goes to CollapseOtherNodesToolStripMenuItem_Click. These are the same handlers the context menu items use. The fields behind them are named firstButton, secondButton and thirdButton, which describe position and nothing else.

The position names are also misleading. The buttons are added to buttonsPanel in the order third, second, first, and all dock Left. WinForms docks controls in reverse z-order, so this ordering is what puts "+" at the far left. A reader who assumes "first" means "added first" gets it backwards. Naming each field after its action removes that confusion. The new names are expandAllButton, collapseAllButton and collapseOtherNodesButton, which line up with the existing menu item names ExpandAllToolStripMenuItem, CollapseAllToolStripMenuItem and CollapseOtherNodesToolStripMenuItem.

I could leave the fields alone and add comments, or rename only the Name strings. Either would leave the code saying one thing and the designer another. A full rename is cleaner. I'm not creating new handlers for the buttons either. Sharing the ToolStripMenuItem_Click methods is deliberate, so the button and the menu entry can't drift apart. Renaming those handlers is a separate decision, and I keep this change narrow.

The rename has to be consistent in four places. The field declarations in the class must change together with the instantiation lines, the per-button property blocks, and the Controls.Add calls in InitializeComponent. Each button's Name property string should match its new field name, because the designer and any code that looks controls up by name rely on that. I keep the Controls.Add order exactly as it is (collapse-others, collapse-all, expand-all) so the docking result on screen doesn't change. The Dock, Size, Text and ToolTip values and the Click subscriptions stay byte-for-byte the same.

Edge cases come down to references outside these two spots. I still need to search the project for firstButton, secondButton and thirdButton, including the string forms. Something might touch these fields in the control's code, in a derived class, or via Controls["firstButton"]-style lookups. The fields are private, so outside access is probably limited to reflection or name-based lookup, but that is worth confirming. Any saved layout or resource data keyed by control name would also need a look.

For testing, the useful check is that nothing visible changes. The control should open in the designer without errors. At runtime the three buttons should appear left to right as "+", "−", "◦" with the same tooltips. Clicking each should expand all, collapse all, and collapse the other nodes, exactly as the matching context-menu items do. If there is any automated UI test that finds controls by name, it should be updated to the new names and should pass unchanged otherwise.